A tower sometimes locks onto a creep it should not attack: a ground-only tower can pick a flying creep, or the reverse. It also passes over valid targets when the first creep in range has the wrong type. A tower should only ever target creeps matching its attack type, and pick none when none match.

Right now GetCreep seeds both its result and maxID from colliderCreeps[0]. The loop then keeps the lowest-ID creep whose type matches the tower, or any creep when the tower attacks Both. Seeding from the first collider causes two faults. If that creep has the wrong attack type and nothing else matches, it is still returned, so the tower fires at it. If it has the wrong type but a low ID, its ID becomes the bar, so matching creeps with higher IDs can never win. If the first collider has no TDCreep, reading its ID throws.

I will start with no creep and maxID at int.MaxValue, so only creeps that pass the type check can be chosen. I keep the loop itself. GetCreep can now return null, so every caller still needs a look to make sure it handles that case. Tests should check that a ground tower with only air creeps in range gets null. They should also check that a non-matching first creep with a low ID does not hide a matching creep with a higher ID.